"Make it tomorrow" is currently read as an explicit request to move the reminder wherever it appears, yet on its own "it" may not mean the reminder at all, as in "I can't make it tomorrow". Inside a personal-only correction, though, a bare "make it tomorrow" with no leading "and" is not picked up. Only the reminder-specific wording should count everywhere, and "make it tomorrow" should count only in a personal-only correction.

Right now `MoveTomorrowRegex` accepts "make it" or "make the reminder" followed by an optional "to" and then "tomorrow", along with the move, reschedule and remind-me forms. Its own comment says that without an action verb this wording can be either a destination or a casual remark, and "make it" is exactly that kind of phrase. So "I can't make it tomorrow" matches as if it were a move. `MakeItTomorrowRegex`, which per its comment applies inside a personal-only correction where "it" can only mean the active reminder, only accepts "and tomorrow" or "and make it tomorrow". That means a correction phrased simply as "make it tomorrow" or "make it to tomorrow" is missed.

I take "it" out of the general pattern and keep "make the reminder", because naming the reminder is unambiguous. The personal-only pattern gains "make it" with an optional "to" as an alternative to the existing "and" forms. I would rather relocate the phrase than add lookarounds to catch casual wording, since the personal-only context already resolves what "it" means. I should check how callers combine `PersonalOnlyRegex` with these two patterns. Tests should pin down several cases. "I can't make it tomorrow" alone should no longer count as a move. "make the reminder tomorrow" should still count. Inside a personal-only correction, "make it tomorrow", "make it to tomorrow" and "and tomorrow" should all match.